Several portal pages start their project-state variable as a bare 0 before asking the portal data for the real state. That hides what the starting value means and could collide with a real state. The starting value should explicitly read as "state not known yet".

Right now each caller declares a CmdInfoProj.ProjectState and sets it to the literal 0, which C# silently converts to the enum. It then passes the variable by ref to GetProjectState and only acts on it when that call returns true. The 0 says nothing about intent. If the enum's first member is a real state, a path where GetProjectState returns true without assigning would quietly be treated as that state. I use the named ProjectState.Unknown instead of the literal, and I change every spot that follows the same pattern. That covers the license-access branch and SetCurrentProjectState here, plus the fully qualified Nordemex.RemoteCommand usage in the other page, which compares against StateGL.

I keep the ref-and-bool shape rather than reworking GetProjectState. That is a bigger change, and callers already branch on its return value. One thing still needs a look: whether Unknown's numeric value is 0. If it isn't, any code that relies on the default value changes. A test should check that an unassigned or unknown state never counts as StateGL. It should also check that it falls through the switch in SetCurrentProjectState without choosing a real state.